When a drawing has wires but its material list runs to more pages than the wire list, the material pages past the last wire page never get a frame, so material rows silently vanish from the output. Every material page should be drawn, with extra frames added as needed even if they hold no wires.

In DrawTable, when wiretablerecord is non-empty, the frame loop runs only over wiretablerecord.Count. Each iteration records a guide point in draed and builds that frame's wire index table from wiretablerecord[i]. Material rows are paged 8 per frame in mattablerecord, so if there are more material pages than wire pages, the trailing ones never get an iteration and are dropped. The doc comment even describes this as the behaviour.

I want the loop bound to be Math.Max of the two page counts, so a frame exists for every page of either kind. For frames past the last wire page, indexing wiretablerecord[i] would throw, so I iterate an empty StringTable instead. That leaves an empty wire index on those frames while the rest of the frame is still drawn. The material side of the loop probably needs the same bounds check when there are more wire pages than material pages, and I still need to look at that. The doc comment also needs updating. A test should use, say, 1 wire page and 3 material pages and check that three frames are drawn, with all material rows present.